The mail sender's typed row for queued mail still exposes ErrorText and SentDate, but the mail table no longer carries those fields, or the sender no longer tracks them. The row definition should match the current table so reading or writing a row cannot hit columns that no longer exist.

The typed row class in Cobra.Conto.MailSender wraps a DataRow with column-named accessors. Among them, ErrorText reads "ErrorText" as a string and passes writes through Value(), and SentDate casts "SentDate" to DateTime. If the backing table lacks these columns, any access throws at runtime. SentDate has a further problem: its getter casts straight to DateTime with no null check, so an unsent row holding DBNull would fail on read. I am taking both accessors out rather than adding guards or IsNull helpers, because the sender should no longer depend on this state at all.

I still need to search the project for every use of ErrorText and SentDate, plus any null-check helpers or table or column setup that mention them, and probably adjust the code that marks mail as sent or failed so it relies on State alone. The other accessors, SrcAvatarId, ContoUserId, State and CreateDate, stay as they are. A test should load a row from the current table and read and write every remaining property without error.